Several test classes each keep their own private code for making "another client's" raw HTTP call to the test server: their own HttpClient, their own request building, their own reply parsing. The ranked tests' version pretends every bodiless call is a GET, sends an Authorization header even with an empty token, and never checks whether the server answered ok, so a rejected call only fails later with a confusing missing-property error. I want one shared way for tests to make these calls, with the method stated explicitly and a clear failure naming the path when the server says no.

Right now the ranked tests carry a private static HttpClient and a Call(run, path, body, token) helper. It picks the HTTP method from whether a body exists (null means GET, anything else means POST), always adds "Bearer " + token as the Authorization header, serializes the body with JsonSerializer, and returns a clone of the reply's "data" property. The account tests have their own internal static Call(method, url, token, json) taking a full URL and a raw JSON string, and the social tests go through an Account.Register object with Get and Post methods. Three shapes for one job.

The actual trouble in the ranked helper is twofold. First, it never looks at the reply's "ok" flag, so when the server refuses something the test falls over on GetProperty("data") or on a later property lookup, with no hint of which call failed or what the server said. Second, the register call passes string.Empty as the token, which still sends "Bearer " with nothing after it, rather than sending no header at all. Inferring the method from the body is also fragile: the status and cancel calls need new { } just to force a POST.

I'm putting a single Call(method, path, token, body = null) on GameRun itself, since every test already has a run and the run knows Server.BaseUrl, so callers pass only the path. The method is explicit. A null token means no Authorization header, which lets the register call pass null instead of an empty string. The body is serialized unless it is already a string, in which case it goes as is; that keeps the account tests' hand-written JSON working without rewriting them. Call asserts that "ok" is true and includes the path and the whole reply in the message, then returns "data". For cases where only the HTTP status matters I'm adding a sibling that returns the status code, sharing one private Send. One static HttpClient on GameRun replaces the per-class ones.

I considered leaving each class's helper and just adding the ok check to the ranked one, but that keeps three divergent copies, and the account tests' version already has the explicit-method, nullable-token shape I want, so generalising that onto GameRun is the smaller conceptual step. Making it an instance method rather than a static taking a URL removes the repeated BaseUrl concatenation.

In this file every call converts mechanically: GETs for room state and the ranked profile, POSTs with a body for action, search, vote, register, status and cancel, keeping new { } on status and cancel so the request body matches what was sent before. The now-unused System.Net.Http and System.Text usings go; System.Text.Json stays for JsonElement. The account tests switch to run.Call with paths and drop their helper and client; the social tests switch from the Account object to a string token and run.Call. Any other callers of the removed helpers across the project still need a look so nothing is left referencing them.

The existing tests are what pin this down: the ranked match loop, the queue cancel, the vote-to-start flow and the profile check should behave exactly as before. The new ok assertion means a call the server rejects now fails at that call with its path in the message, which is the stricter behaviour I want; if any test was quietly relying on a rejected call, it will now surface and has to be looked at rather than hidden.